The enemy scripts carry small bits of redundant code: a throwaway local that holds the level number only to compare it once, and a cast on the bullet instantiation that adds nothing. I'd like these cleaned up so the scripts read more simply, with gameplay behaviour left exactly as it is.

In enemy_controller, the setup code reads GameManager.level_no into a local lvl just to test whether it is at most 9 before showing arrow_ptr. Inlining the read is equivalent, because the local is never used again and the value is read once either way. The firing branch, taken when current_animation equals animations[5], clones bullet_prefab with Instantiate and then casts the result with "as GameObject". If bullet_prefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I should confirm that field's type before dropping the cast. If it were typed as Object, the line would stop compiling.

The same cast appears in enemy_attacking_1, so I will tidy that one in the same pass. The same goes for the redundant base.transform in enemy_bullet_mover and the temporary volume locals in main_menu_1. None of this should change runtime behaviour. The check is a clean compile, plus a quick play test where arrow_ptr shows up on levels 9 and below, and enemies still fire bullets that get their enemy_bullet_mover.